The void-returning wrappers for abstract virtual methods, such as Activate, store the result of il2cpp_runtime_invoke in a local that is never read. This causes unused-variable warnings and suggests the result matters. I want these wrappers to discard the result cleanly, with no change in behaviour.

Activate resolves the concrete override with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke. It then checks exc and throws Il2CppException when exc is non-zero. The invoke result goes into `var ret`, but the method returns void and nothing reads ret, so the local is dead. I will call the invoke as a plain statement. I prefer that to keeping the local and suppressing the warning, because the void signature means the returned object pointer has no use here. Evaluation order stays the same: the exception check still follows the call.

The same pattern is in the other void wrappers: Update, set_IsMoving, Move, StartInputMovement and StopInputMovement. They get the same edit. The Enable/Disable wrappers pass a typed null pointer, `(void**)ptr`, and that should become a literal null. Other wrappers still need a look. No new test logic is needed, but a test should confirm that a native exception from Activate still comes back as Il2CppException.